The top-bar rendering method that draws the colonist and bot counters and the time, wind and cloud-cover indicators uses locals named offsetY2 and offsetY3. The names say nothing about what the values are for, and offsetY3 is not even a vertical offset: it is used as the height of every indicator rectangle. Anyone adjusting this layout has to trace each use to learn what it controls. Please give these locals descriptive names so the layout code reads clearly. Nothing on screen should change: positions, sizes and labels must stay exactly as they are.

The method starts with offsetY set to margin and then derives two more locals. offsetY2 is offsetY plus two margins. It is the top edge of both counter icon rectangles, the colonist one and the bot one, and it is also copied into indicatorOffsetY, which places the time indicator, the post-game day label and the optional wind and cloud-cover indicators. offsetY3 is just iconSize, but it is never used as a Y position. Every indicator Rect takes it as its fourth argument, the height.

Nothing is broken here. The problem is the names. The numbered suffixes suggest three related vertical offsets, and someone changing the layout could easily treat offsetY3 as a position and break the indicators' sizing. Names that state each value's role fix this without touching behaviour.

I'll rename offsetY2 to iconOffsetY, since its direct uses are the two icon rectangles, and rename offsetY3 to indicatorHeight, since it only ever sizes indicators. I'll keep indicatorOffsetY as its own local set from iconOffsetY rather than fold it in. Today the icons and the indicators sit on the same line, but the separate name leaves room to move them apart later, and it keeps the indicator calls self-describing. I also considered replacing indicatorHeight with iconSize inline at each call site. That would hide the intent that the indicator height is a layout choice which happens to equal the icon size, so a named local is better. The initial values, iconSize for the height and offsetY plus two margins for the icon offset, stay exactly the same.

Every use has to move together: the indicatorOffsetY initialisation, the two new Rect calls for the icons, the renderIndicator calls for time, wind and cloud cover, and the GUI.Label that draws the current day for the ended challenge. Missing any of these would fail to compile, because the old names will no longer exist. Nothing else needs changing. The variables are local, so nothing outside this method can depend on them, and I don't expect any other file to be affected. The unrelated height local, taken from GuiStyles.getIconSize(), keeps its name and its job as the background box height.

The conditional branches are what I most need to check. The wind and cloud-cover indicators are only drawn when their visibility checks pass, and the day label only when a challenge exists and the game has ended. Each of these must get the same rectangle values as before. Since I only substitute names and compute the same values, each branch gets identical geometry whether or not it runs.

There is little logic to test, so any check should pin down that the layout is unchanged. A screenshot or rect-capture comparison of the top bar would do, covering the case with wind and cloud cover visible and the case with an ended challenge. The rectangles passed to GUI.DrawTexture, GUI.Label and renderIndicator should match the current ones exactly. A clean compile already proves that no reference to the old names is left.